Care plan goals are only synced from the server, and only deleted locally, when a care plan's type is one of the old discipline-based values (VNA, Therapy, OT/PT). The care plan types have been redefined around plan structure: goals/outcomes, outcomes/interventions and ISP. Plans of these kinds must keep their goals in step with the server and have them removed along with the plan. Otherwise goals are missing or left orphaned.

This client code switches on `CarePlanType` in three places. Two of them follow a server update and call `AdmissionCarePlanGoalFactory.UpdateAdmissionCarePlanGoalsFromServer(serverVersion)`. The third, on delete, loops over `admissionCarePlan.Goals` and calls `database.Connection.Delete(g)` for each one. All three only act on `CarePlanTypes.Vna`, `Therapy` and `OTPT`. The `CarePlanTypes` enum is probably being reworked elsewhere into structural kinds, `GoalsOutcomes`, `OutcomesInterventions` and `ISP`. If so, these switches either stop compiling or quietly skip every plan, and goals are never refreshed or cleaned up.

I could flip the switch into an exclusion check, or make goal handling unconditional. I keep the explicit case list instead. It keeps the intent clear: only these three structures carry goals, and any future type won't pick up goal handling by accident. The three places must stay consistent. Otherwise a plan could sync goals but never delete them, or the reverse. I still need to confirm how the server maps the old values onto the new ones, and check other switches on `CarePlanType` across the project. A test should confirm that goals sync and get deleted for each of the three new types, and that no goal work happens for any other type.